On the prepayment collection/refund statistics page (预交金收退统计), any choice the user makes is thrown away on postback. Start and stop dates snap back to the defaults, and the hospital, payment type, fee type and item selections reset. The result is that queries ignore the criteria the user entered. The filters should keep the user's values across postbacks, and the defaults should appear only on the first visit.

At present the page's load handler sets TB_StartDate to the first day of the month and TB_StopDate to today at 23:59:59 on every request. On every request it also sets the hidden fields Hidden_SubSysId and Hidden_SStatID and calls BindHospitalID. It then reads DDL_HospitalID.SelectedValue and rebinds the payment types, the G_S fee types and the SItemID list. On a postback this all runs before the button handler. So the posted dates are overwritten, the dropdowns are rebuilt and their selections lost, and the query runs with the defaults. The fix is to run that whole block only when !IsPostBack. ASP.NET view state then keeps the textbox values, the bound dropdown items and the hidden field values between requests.

I wrap the entire block in the guard rather than only the date assignments. Rebinding the dropdowns also clears their selections, so the date lines alone would not fix the problem. One thing to check: strHospitalID is only assigned inside the guard. If it is a field that later code reads on postback, it will be empty there. That code should probably read DDL_HospitalID.SelectedValue or Hidden_HospitalID directly; I need to confirm this. If a hospital change is meant to refresh the dependent lists, that relies on a separate SelectedIndexChanged handler, which I should look at. A test should post custom dates and selections and check that the query and the re-rendered page reflect them, not the defaults.